When a PLC destination can't be saved, for example because someone else removed it while it was being edited, the page still says or implies success. It also redirects to the destination list straight away. The user should stay on the page and see the failure message instead.

On the create path, SaveDestination sets wasSaved to true as soon as CreateDestination returns, no matter what id comes back. The OK handler then calls Response.Redirect to DestinationConfigPage.aspx without any condition. That redirect throws away the lbMessage text it has just set, so even a correct failure message would never be seen. The service signals a failed create by returning Guid.Empty. The notification save already treats an empty Guid that way, so wasSaved should be true only when destinationId is not Guid.Empty. The update branch probably needs the same check.

In the click handler I store the result once, use it to choose the message, and redirect only when the save succeeded. A failed save stays on the page so the failure text is actually shown. The sibling destination, group, user and notification pages get the same treatment. A test should remove a PLC destination from a second session while it is being edited, then press Ok. It should check that the browser stays on PLCDestinationPage.aspx and the page shows "Destination creation failed".